The uninstaller's "cleanall" fails to remove the previous add-in when Excel's AutomationAddins key holds more than one subkey and the add-in is not under the first one listed. It also crashes instead of reporting an error when the AutomationAddins key for the current Excel version is missing. Both cases should be handled, with tests: leftover registrations break the new install.

Right now the cleanup opens the AutomationAddins key for the current Excel version writable and calls GetSubKeyNames on it with no null check. If the key is absent, OpenSubKey returns null and this throws. After that it only searches verSubKeys[0]. Registry enumeration order is not something we control. So when a second subkey, such as "Other", is listed first, the add-in under the other subkey is never found or deleted. I'll return the error "Unable to open AutomationAddins key of current Excel Ver" when the key is null. Then I'll choose the first subkey that actually contains addinName, falling back to verSubKeys[0]. That keeps the existing single-subkey behaviour and avoids rewriting the loop to scan and delete across every subkey.

The tests should pin down two things. First, deleting the 16.0 AutomationAddins directory makes "cleanall" exit with 150 and print that message. The 150 presumably comes from how the caller maps the error, which still needs a look. Second, I'll create an "Other" sibling and place the add-in under each of the two subkeys in turn. That way one run has it under whichever subkey is enumerated second. Each run should exit 0 with the add-in key gone.